The account manager is spread over several partial class files that do not agree. Most parts are a class called `d` in namespace `A`. One part is `UserManager` in `SolbeTec`, and another is `d` in `SolbeTec.Login`. The startup code and the static `UserManager` field also use different type names. Because of this, the pieces do not form one class, and the name `d` says nothing about what the class does. Every part should be a single clearly named `UserAccountManager` in one namespace, and all callers should use that name.

Today the login, logout, token refresh, update-check and runtime-cache code all sit in partial declarations of `d`. Inside them, static members are reached through the type name: `d.bpz` and `d.bqa` gate the YYCLUB logging, `d.bqq` is cleared on logout, `d.g(...)` compares token dates, `d.J(...)` builds web requests, and `d.ld` is a nested error-context type. The part that holds the constructor and the stored fields is `UserManager` in `SolbeTec`, and one other part declares `d` in `SolbeTec.Login`. Partial declarations only merge when the name and namespace match, so this is really several separate types. Startup calls `new UserManager()`, while the static field elsewhere is typed and built as `UserAccountManager`. The two callers disagree.

I'll give every part the same name, `UserAccountManager`, and put them all in namespace `A`. That includes the `SolbeTec` part with the constructor and the `SolbeTec.Login` part. I could keep `d` and just move the odd parts into it, but that keeps a meaningless name that every caller has to spell. Naming it after what it manages matches the field that already says `UserAccountManager`.

Renaming the type also means renaming every reference made through it. That covers `d.bpz`, `d.bqa`, `d.bqq`, `d.g`, `d.C`, `d.B`, `d.J`, `d.A`, `d.bra` and the nested `d.ld`. The constructor `UserManager()` has to become `UserAccountManager()`. Code in `SolbeTec` has its own static member named `UserManager`, so outside callers should write `A.UserAccountManager` in full to avoid a clash. Both the static field initialiser and the assignment in startup need that form. The part moved out of `SolbeTec` loses the names it got for free from that namespace. It probably needs `using SolbeTec;` and an alias for `SolbeTec.User` so that `User` still resolves. A comment in the cache code still mentions `d.C()` and is worth a look. Other unrelated renames in the startup file, such as the license modules source, also need checking.

The main check is that everything compiles as one type. At startup, `UserManager` must be created before `Analytics` reads `GetAccountId()` and `GetConfig("anonID")`. Logout should still clear `bqq`. Logging gated on `bpz` and `bqa` should behave exactly as before.